When I press OK in the block editor and the loaded device description has no limit entry for the client's related blocks, the editor throws an exception. The dialog stays open with nothing handled. The user should instead get a clear warning saying to reload the pst file, and the dialog should stay open.

CheckMaxCountfor2DBlocks runs on OK and returns a bool. It warns and returns false when the client of CurrentBlock has too many related blocks, and returns true when there is no device description. When the description lacks the table entry for the listed builders, it builds errorMsg naming the client and the missing FunctionBlocks and suggesting a reload of the pst file, then throws a plain Exception. Whether a caller catches this probably still needs a look. The doc comment says the throw is what keeps the dialog from closing, which is a clumsy way to do it.

The method already reports the over-limit case with CustomMessageBox.Show and a return of false. I'll handle the missing-entry case the same way: show errorMsg as a warning with OKOnly and return false. The message text stays as it is, and I'll update the summary comment to match. I should check whether any caller relies on catching that exception. A test should check that a description missing the entry gives false, shows the warning and throws nothing.